The genre, maker and all-systems tag screens, the launch and the favourites read the MAME games from a table that nothing fills today. Loading DATA\gamelist.txt only builds the shown list and its source files. As a result the all-systems tag lists show no MAME games, and whatever else looks a MAME game up in that table finds it empty. Loading the game list should also fill that table with every game that is not hidden, whatever filter is in effect. The table should be filled once at startup too, so those screens work from the start.

Today gq reads each line of gamelist.txt into a GameList.GameEntry with the long field names (RomName, Description, Manufacturer, Year, Category, CloneOf, RefreshRate, Favorite). It keeps only the entries that pass the hidden and filter tests and writes them into GameList.Entries and SourceFiles from slot 1. GameList.k, the MAME table, is never built here. The tag-screen code in co walks GameList.k from 1 to its upper bound and reads the short fields d, i and f. It skips entries whose d is empty. So an unfilled table gives no MAME rows.

I'll build the table inside the same loop, before the filter test, so it holds every game that is not hidden whatever filter1 to filter3 and withHidden are. I'll copy the long fields into the short names the readers use (d, e, f, g, i, o, a, v) and set w to the entry's table index. I'm doing it in this loop rather than in a second pass over the file because the line is already parsed here. The table starts with a default slot so that games begin at 1, and I'll add a trailing default before calling ToArray. That leaves a blank slot at the end, which co skips because its d is empty.

Other changes go with this. Startup calls gq("", "", "", false, true) once so the table exists before any screen runs. ClearGameList must size GameList.i to fit a row per MAME game, since co can list every one of them. A test should pin down these points: a hidden game never enters GameList.k; a game that a filter excludes from Entries still does enter it; indices start at 1 and match w; the short fields match the long ones.